In the RGB controller, holding the mouse on a preset slot for about a second is meant to store the current color there instead of selecting it. Today, this long-press path replays the mouse-up from a background thread. It raises events and touches control state off the UI thread. The store flag is also set only after the replay, so the replayed click still behaves as a plain select. The long-press should reliably store the color, with all events raised on the UI thread. Disposing the control should also not leave the long-press timer running.

Right now OnMouseDown records m_dragMouseDownPoint, clears m_presetColorAddedHandled, and starts m_dragThread on ThreadLoopDrag. That thread sleeps 1000 ms and then calls OnMouseUp directly on itself. After that it sets m_presetColorAddedHandled = true. This gives two problems. First, OnMouseUp and whatever it raises, probably SelectedPresetColorChanged or PresetColorAdded, run on a worker thread. Subscribers will not expect that, and the control's own state is read and written without synchronization. Second, the flag is set only after the replayed mouse-up has already finished. The field's summary says a click on a filled slot stores the color while the flag is true. So the replay itself never sees the flag and takes the select branch. The store behaviour only leaks into whatever click comes next.

My fix is to have the worker only do the waiting. After the sleep it calls BeginInvoke with a lambda. The lambda first sets m_presetColorAddedHandled and then calls OnMouseUp with the saved point. Both steps then run on the UI thread in the right order. I could rely on UpdateControl's InvokeRequired check to marshal things later, but that only covers Invalidate, not the event logic in OnMouseUp. So the whole replay has to be marshalled, not just the repaint. Using BeginInvoke instead of Invoke keeps the worker from blocking on the UI thread. If OnMouseUp is aborting this same thread at that moment, a synchronous Invoke could deadlock.

Edge cases. A normal release inside the second still aborts the thread in OnMouseUp before it posts anything. If the release comes just after the post, a real mouse-up may follow the replayed one. The flag should probably be checked there to see that it does not double-store. Dispose currently aborts only m_renderingThread. A pending drag thread could then call BeginInvoke on a disposed control, so Dispose should also abort m_dragThread and null it. The comments on the flag, on UpdateControl, in OnMouseDown and in ThreadLoopDrag all say the replay happens on the worker thread. They need to be rewritten to match.

A test should hold the left button on a filled slot past one second. It should check that the color is stored rather than selected, and that the event handlers see InvokeRequired as false. A second test should release before one second and expect a plain select. A third should dispose the control during the hold and expect no exception.